Several calibration behaviours in the optimisation algorithms have no tests. Nothing checks that MCA's range coefficient (COEFRANG) widens the search box of the next group beyond its best samples. Nothing checks that SCE-UA stops with a "population has converged" message once the population falls within PEPS. Nothing checks that settings a run cannot use are reported: NUMBEST above ITGR, a DivLH of one, or a STEPROS of zero. Nothing checks that an algorithm reads its own MAXN and SEED back when another algorithm's section comes first in the saved XML. I want tests that pin these down so regressions show up.

The existing tests run the algorithms against a small basin and check a few things: the objective function evolution, and that an invalid parameter is reported for SceUa. Several behaviours users rely on are not exercised. These are how MCA draws its next group, when SCE-UA declares convergence, which values ParameterValidation rejects for MCA and CLHR, and how settings round-trip through XML when several algorithms share one settings element. I expect the algorithm code already handles these, so the work here is to lock them in with tests. Whatever the tests turn up may still need a look in the algorithm classes.

For MCA I use the basin's lag range of [0, 4 h]. There the best samples of the first group score a Nash of 1, and they lie in [1.5 h, 2.5 h). With COEFRANG at 0.9 the box around those best samples should widen far enough to reach the 1 h or 3 h steps. So some sample in the second group should score below 1. OFEvolution starts with the model's own OF and then the starting point, so the second group is the 100 entries after skipping 2 + 100. I assert there are exactly 100 of them and that at least one is under 0.999. A fixed SEED of 3 and MAXN of 200 keep the test deterministic and just long enough for two groups. If the coefficient were ignored, the second group would probably stay inside the perfect band and the assertion would fail.

For SCE-UA the same basin drives the population into [1.5 h, 2.5 h). Its normalised range then falls to about a quarter or less, which is below a PEPS of 0.5. I check the StopCriteriaMessage for "population has converged" rather than an iteration count. This keeps the test robust to how many evaluations it takes, and MAXN of 300 leaves room for convergence before the budget runs out.

For validation I use a theory over the algorithm name, a short name and a value. ITGR defaults to 100, so NUMBEST 101 asks for more best solutions than a group holds. DivLH 1 gives a hypercube with a single division, and STEPROS 0 means no Rosenbrock step. Each case first asserts that validation is empty with only SEED set. That makes sure the later failure comes from the one setting under test and not from the defaults. The algorithms can be built with a null RSModel here, as the existing SceUa test already does, and a small Create helper picks the type from the name.

The XML test guards against an algorithm picking up another algorithm's values, since names like MAXN and SEED are shared. I write another algorithm's parameters first, then the saved one's, under a single SETTINGS element. Then I read them into a fresh instance and expect 700 and 9 rather than 1500 and 3. For MCA the other algorithm is CLHR, and for the rest it is MCA, so the other section is always a different type.

The tests need to fix the seed everywhere so the basin outcomes are reproducible. They also cast parameters to DoubleParameter or IntegerParameter by ShortName, which assumes those types. If a parameter's type differs, the test will throw on the cast rather than fail an assertion, and that would point straight at the mismatch.